When orders are imported from eBay, the stored order row lacks the order's checkout status and the payment method eBay recorded. So after marking an order paid (for example via PayPal), we cannot see in our own data whether checkout is complete or how the buyer paid.

Right now the order-to-row mapping writes fields like PaymentMethods (a comma-joined list of the offered methods) and ShippingServiceSelected, but it ignores eBay's CheckoutStatus container entirely. The service proxy's order type doesn't even expose it yet, so a CheckoutStatus type with PaymentMethod and Status, plus their Specified flags, has to exist there first. The payment methods we offer aren't the one actually used, so reusing PaymentMethods wouldn't answer the question.

I'll write two flat columns, CheckoutStatus_Status and CheckoutStatus_PaymentMethod, holding the enum names. I'll guard on CheckoutStatus being null and on each Specified flag, because a value type left unset would otherwise default to its first enum member and look real. The order table schema probably needs these columns added too. A test should mark an order paid with PayPal, refresh it, and expect "Complete" and "PayPal".